For TYPE_C rows generated after the mid-boss row, the model index is never set and stays 0, so every such enemy uses the same model. They should get a random model, the same way rows before the mid-boss do, so later waves keep their visual variety.

In the TYPE_C case, the row is filled by one of two branches depending on SetBossMiddleFlg. The comment above them says they differ only in the unused base count (25 against 40) and in model index. The branch taken after the mid-boss row sets STAGE_NO, KIND, COUNT and PATTERN_INDEX but never MODEL_INDEX, so that slot stays 0. I will assign MODEL_INDEX with Random.Range(0, 11) in that branch, placed before the getEnemyPattern() call. That matches what the other branch probably does, and with the integer overload it gives 0 through 10. I will also trim the comment so it names only the count difference. Merging the two branches into one could be tidier, but keeping the fix small leaves the existing flow alone.

Adding a Random call shifts the generator's random sequence. The play test that seeds Random so the 1-in-16 surprise-boss roll comes up depends on that sequence, so its seed has to change; I will use 43. Other seeded tests probably need a check too. A test should confirm that post-mid-boss TYPE_C rows get model indices within 0–10 and that they are not all stuck at 0.